The missile launcher's per-frame update is hard to follow because its local names do not match what they hold. The joystick taken from the fire button holder is called the move controller, the one from the move controller holder is called the fire button, the reload stick is named as a second fire button, and the yaw angle is named as a Z tilt. Behaviour is correct today, but anyone touching aiming or firing is likely to wire the wrong stick. Names should say what each value is, with firing, aiming and reloading behaving exactly as now.

Right now Update fetches three Joystick components with the cast-based, typeof GetComponent call and gives them crossed names. The variable called moveController comes from FireButtonHolder, and its tapCount gates firing. The variable called fireButton comes from moveControllerHolder, and its position drives the aim. fireButtonR comes from MagBButtonHolder and gates the reload branch. The aim value called tiltAroundZ is passed as the Y argument of Quaternion.Euler, so it is really the rotation around Y. The wiring itself is right: the fire holder fires and the move holder aims. Only the labels are wrong, so this is a rename and not a behaviour fix.

I will name each local after the holder it comes from: fireButton, moveController and reloadButton. I will rename the yaw to tiltAroundY and update every use. The firing check will read fireButton.tapCount, and the reload check will read reloadButton.tapCount. I will also switch to the generic GetComponent<Joystick>(), which is what the other controller scripts are moving to. It drops the casts and returns the same component, or null if none is attached. A missing Joystick therefore fails the same way as before, on the first property access.

The risk is a half-finished rename that silently swaps firing and aiming. Every reference has to move together, including the reload check further down. A check should pin three things. Tapping the stick on FireButtonHolder launches a missile. Deflecting the stick on moveControllerHolder rotates Weapon, with x mapped to yaw and y to pitch. Tapping the MagBButtonHolder stick reloads. The shared delay timer should still block one action while another is pending.